In the SIP registration success path, the code that updates the UDP contact host from the Via header's received address and port uses variables named as if both were "rport". The address is mislabelled, which makes the logic confusing to read and maintain. The names should say what the values actually are, with behaviour unchanged.

After a successful registration over UDP, the stack reads `via.ReceivedFromIPAddress` and `via.ReceivedFromPort`. If the address is non-empty and the port is greater than zero, it sets `_transport.ContactHost` to "address:port" and logs it. Today the address is stored in a local called `rport` and the port in `rportPort`. That is misleading, because in SIP the rport parameter is the port and the "received" parameter is the IP address. Anyone reading the code could take the string as a port value.

I rename the locals to `receivedAddress` and `receivedPort` and use them in the check, the assignment and the log line. The condition, the TCP/TLS exclusion and `OnRegistered` stay exactly as they are. I keep the log wording "Contact updated from rport" so that anything that greps for it still matches. No new test is needed beyond the existing registration tests confirming the contact host format is unchanged.